When order data is loaded through UpdateLocalDB, each row becomes an order status object, but that object never reaches the local cache's order status queue. With the cache enabled, it stays out of sync with the orders just loaded. Converted rows should reach the cache whenever it is on.

UpdateLocalDB walks the DataTable and builds an orderstatus object for each row inside its own try block. It fills fields such as OrderingUserCode, ORDERINGACCOUNTID and ORDERSUBTYPE. A bad row is caught, logged and skipped, and an empty table does nothing. The built object is never handed to the cache, so m_FlipBooster's orderStatus view misses these orders. I'll push each row at the end of the try block, after the last setter, and guard it with m_bEnableBooster. This matches how the booster is switched on and off. Putting it inside the try means a row that fails to convert never reaches the cache, and the failure is handled like any other bad row.

An exception thrown by orderStatus.Update will also be caught there, logged, and the loop will carry on. That is acceptable, but it means the cache push counts as part of the row. I'll also update the summary comment. A test should load a table with booster on and check each good row lands in orderStatus. It should check that a malformed row is skipped without being queued, and that nothing is queued when booster is off.